The window now has a Download button, an auto-download loop and a status panel, but none of them saves anything yet. Clicking Download on a Facebook reel should hand it to the local Facebook Video Downloader API with the chosen quality and save it under a Facebook subfolder of the download root. When the page already shows a plain http(s) video, that file should be fetched directly instead. Saved files must play in Windows' own player. The panel should report success, "already downloaded" or an error, and the auto loop needs the last status and saved path.

The window's other half already wires things up. The constructor builds a DownloadStatusControls bundle over the panel's text blocks and progress bar. BtnDownload_Click awaits DownloadCurrentForAsync with the WebView, its CoreWebView2 and comboQuality. The fields cachedVideoUrl and cachedSavedPath are documented as the last status and saved path, and AutoDownloadLoop reads them. What is missing is the code that downloads and reports, so I am filling in that part of the partial class.

The main path posts JSON with url, quality and outputDir to /api/download on 127.0.0.1 at apiPort. The URL is the explicit sourceUrl if one is given, otherwise GetBestDownloadSourceUrlAsync. The folder is DownloadRootOrDefault() joined with "Facebook". Before sending, I fill in the creator (the document title), the reel id from ExtractReelId or else the raw URL, the quality and the folder. I also set the bar to indeterminate. The answer may not be JSON, so I parse status and savedPath inside a catch for JsonException and fall back to "Error: HTTP" plus the status code. Only on a successful status with a saved path do I run NormalizeToWindowsMp4Async. That method and IsSuccessfulDownloadStatus are called here but defined elsewhere, and their behaviour still needs a look. Both cached fields are cleared at the start, so a failed run never leaves an earlier success behind for the loop.

I am adding a direct path as well. The API round trip is wasted when the visible video element already has an http(s) currentSrc. A script picks the first video with a non-zero box that overlaps the viewport, or else the first video on the page. A blob: source, an empty source or no video at all makes the method return false, and the caller falls back to the API. The file name comes from the reel id, or from the last segment of the source URL. Invalid file-name characters become underscores, and an empty name becomes "video". If the file already exists I report "File already downloaded" and fetch nothing. Otherwise I stream the body to disk and delete the partial file if anything throws, because a truncated file would later look like a finished download. savePath is cleared before normalization, so a normalization failure does not delete a complete download.

ShowDownloadResult is the one place that puts a final state on the panel: the status text, a determinate bar at 100 or 0, "100%" or nothing, and the saved file or an empty string. Both download paths end through it, so they show results the same way.

I am also adding helpers for the normalization step. ResolveTool looks next to the program first and then through each PATH entry, trimming spaces and quotes, and skips entries that throw. ProbeVideoCodecAsync runs ffprobe through ArgumentList, so paths with spaces need no quoting, and it reads stdout and stderr together so neither pipe can fill and stall the process. It returns the codec only on exit code 0 with non-empty output, and null in every other case. IsLikelyPlayableMp4 rejects a missing file, anything under 1024 bytes, and a file whose bytes 4 to 8 are not "ftyp", and it gives the reason for each.

Tests should pin down the following. IsLikelyPlayableMp4 on a tiny file, on a file without an ftyp box and on a real MP4 header. ResolveTool preferring the base directory over PATH. ShowDownloadResult's 100 versus 0 for success and failure. The direct path removing its partial file when the HTTP request fails. And the JSON body fields together with the HTTP fallback status when the API answers something that is not JSON.